When a handler cancels the GroupAdding event, the group collection's Insert overloads (no key; key; key and text) still hand back the new group object, even though it was never added. Callers cannot tell the insert was cancelled and may go on using an orphan group. A cancelled insert should return null, matching what callers expect.

Today each Insert overload builds an UltraExplorerBarGroup, calls InsertHelper, drops its result, and then decides what to return from the caller's index alone: index > -1 gives the group, otherwise null. So a cancelled GroupAdding with a valid index still returns a group that is not in the collection. Per the existing comment, null only ever comes back for a negative index. InsertHelper already reports cancellation by returning -1, so the fix is to branch on that return value rather than on the index. I would not add a separate cancelled flag or re-check collection membership; the helper's result is the signal already there.

All three group overloads need the same change, and so do the matching item Insert overloads, which have the same flaw with ItemAdding. What InsertHelper returns for a negative index still needs a look. Tests should cancel GroupAdding with a valid index and expect null, and check that an uncancelled insert returns the group.